When rows in the story board grid are renumbered from a given item onward, every row's mirror number is overwritten with its position. This wipes out mirror text that a user typed for a picture. Rows with their own stored mirror text should keep it, and only the rest should get the sequential number.

Right now the loop starts at the item's sibling index and runs through every child of storyGridPanel. For each row it finds "MirrorNumber/MirrorText" as a Text component and sets it to i + 1. That path and component type probably no longer match the row layout, since the mirror text is now an editable InputField. So I want to resolve it through controllerCommon.GetTransForm(row, "MirrorText") and take the InputField. The bigger problem is that the loop ignores saved data, so any custom mirrorText gets clobbered on reorder.

Each row's name looks like its picture id. I'll try long.TryParse on row.name. When that works, I'll load the bean with controller.mode.SelectSigPictureFromID and skip the row if its mirrorText is non-empty. Rows with names that don't parse, and beans that are null, still get numbered as before. A test should check that a row with stored mirrorText keeps it after renumbering, and that its neighbours still get i + 1.